After an enemy recovers from being knocked back, its idle hover misbehaves. Its height is clamped in screen pixels instead of world units, so an enemy knocked below the middle of the screen gets pulled up. When the game is inverted, the X swing runs off instead of oscillating. Enemies should stay where they were knocked and bob in place.

The recovery code clamps pos.y between half the object's localScale.y and Screen.height minus that half. That treats pixel counts as world coordinates. An enemy sitting at a negative world y, below the screen's middle, is forced up to a small positive value, and the top limit is far too large. I'll convert both screen edges to world space with Helper.GetWorldPosForScreenPoint, bottom at screen y 0 and top at Screen.height, and then inset by half the scale. I'm keeping the clamp where it is rather than dropping it, so enemies still stay on screen. The bird's idleXstart needs the same conversion, since it is currently computed as 0.16 of Screen.width in pixels.

In the idle X code, the swing reverses based on whether pos.x is greater than idleXstart. In inverted mode the swing is subtracted, so that reversal pushes the wrong way. Comparing that test against Global.IsInverted fixes both cases with a single condition. A test should knock an enemy back from well below the middle, wait until it returns to Idle, and then check that its y stays low over many frames.